A visit record with a valid salesperson but no detail lines saves without complaint on a new save. The base rule that rejects empty details, and any other base check, is ignored. A new save should fail with the base's error when those checks fail, so empty documents cannot be stored.

In the visit-record validator, `ValidateBeforeNewSave` first runs `ValidateMaster`, which reports a missing salesperson. It then calls `base.ValidateBeforeNewSave` but throws the result away and returns true. So once the master passes, every base check is silent. That includes the one that sets "单据明细不能为空！" for an empty detail list. The comment beside the call even admits the base result is ignored. The fix is to return the base result directly, so the master check still runs first and the base decides the rest. I could copy the detail check into the override, but that would duplicate the base logic and miss any other base rules.

The existing test name says "new save ignores the base", so the test has to change. With sale_id "VV-S1" and null details it should now return false and set err to the base's empty-details message. With one `t_vip_ta_flow_detail` it should return true. The unknown salesperson case and the approve assertion stay as they are. The update-save path probably deserves a look for the same pattern.